After the game-over sequence, the blinking "hint" text sometimes flickers irregularly. PlayOver re-enables the hint and starts a fresh blink cycle, but if the previous cycle's timer is still pending, both cycles keep running and toggle the text against each other. The hint should blink on one steady rhythm, with a new cycle taking over from any earlier one.

Right now _HideHint turns text_hint off and schedules _ShowHint after hideTime. _ShowHint turns it on and schedules _HideHint after showTime. Neither call keeps the timer id that LTTimeManager.instance.AddTimer returns. PlayOver clears _disableHint and calls _ShowHint directly, and its own doc comment admits that two chains may then run at once. Nothing cancels the old pending timer, so the old chain and the new one interleave. Each toggles the text on its own schedule, and the hint flickers.

My fix is to keep the id of the pending hint timer in a field. _ShowHint, the entry point a new chain comes through, removes that timer with RemoveTimer before scheduling the next one. Both _HideHint and _ShowHint store the new id. I prefer this to guarding the call inside PlayOver, because it covers any caller that restarts the chain. In normal blinking, _ShowHint runs from the timer that just fired, so removing that already-fired id should be harmless. I still need to confirm that RemoveTimer tolerates a stale or zero id. I'll update the PlayOver doc comment to match. A test should call PlayOver in the middle of a cycle and check that text_hint toggles only at the showTime and hideTime intervals of a single chain.